When the camera shake wears off, the shaken object goes back to its starting position but keeps whatever tilt the shake left it with. The camera lens ends up slightly crooked after every shake. After a shake it should return to both its original position and its original rotation, even when that rotation is not zero.

Today ShakerCS.Update works the same way for position and rotation while shake > 0. Each frame it adds random offsets, scaled by shakeAmount, to both localPosition and localEulerAngles. Once shake runs out, the else branch only snaps localPosition back to LocalPosition. Nothing ever stores or restores rotation, and Start is empty, so the random rotation offsets that built up stay. My fix is to record the object's localEulerAngles in Start and write them back in the else branch, alongside the position reset. I don't want to simply reset to zero rotation, because a lens or camera can legitimately start rotated. Recording the starting value keeps rotation handled the same way as position.

The camera test should give the lens a non-trivial rotation, (10, 20, 30), before scene.Open, so that Start captures it. After the shake has expired, the test checks that the rotation came back. Euler angles round-trip through a quaternion, so the values may differ slightly. I'll compare with Vector3.Distance under 0.01 rather than exact equality. In the sound test, the `old.val = cs.val = 1` assignment has to go. The `val` fields on the sound manager classes are probably changing in another file, and that needs a look.